The notes service branches on raw note type numbers: 2 decides when non-admins see only their own notes, and 1 picks the entity-based lookup. Nobody can tell what those numbers mean. The checks should read as named note types so the access rules are clear and harder to break.

In the customer notes query, a non-admin is restricted to notes with their own UserId when noteType equals 2. In the other lookup, noteType equal to 1 sends the query through UnitOfWork.UserEntity by entityId. Both numbers are magic values. I am replacing them with the NoteType enum in Data.Utility.Constants, cast to int because noteType is an int and the NoteType column is compared as one. Private stands for 2 and Public for 1. I need to confirm that the enum members really have those values, or the filters quietly change.

This is part of a wider cleanup that swaps literals for constants, as with the OTP and custom-field types. I am keeping the int parameter rather than changing the signature, so callers stay untouched. A test should check that a non-admin sees only their own private notes, that an admin sees all of them, and that public notes still resolve through the entity path.